The workbook-globals object is passed around under the unclear type name IndexOrder, which says nothing about what it holds. It should go by a name that plainly marks it as workbook globals in every signature, field and local variable, so copy code between workbooks reads clearly.

Today OAuthWorkflow carries Conditional and ScssOption as IndexOrder, the source and target workbook globals used when records are copied. Overrides of RenameProject read them into locals, and helpers like NestedArray, FieldSpec, ItemBase and ProactiveData take the type as a parameter. Here RenameProject reads them into wio and gb to renumber font index words in the copied runs from source fonts to target fonts. The name IndexOrder hides what the object is, so I am renaming the type to TWorkbookGlobals throughout instead of adding an alias or a wrapper, which would leave two names for one thing.

In this file only the declared types of wio and gb change. The values come from the same two fields of oAuthWorkflow, and the font renumbering after them stays as it is. Every other declaration has to follow: the OAuthWorkflow fields and both constructors, OpType.FermionTerms, and the method parameters that take the type. Probably further files use it as well, so a full build is the real check. No behavior should move, so the existing copy tests passing unchanged is what to pin down.